When a mix of AO and non-AO channels is written to an A3700 over Modbus, AO values land at the wrong register positions whenever a non-AO channel comes before them. Words overlap or leave gaps. Every channel's words should sit one after another in channel order, whatever the mix of types.

The loop builds the `write` array one channel at a time. AO channels turn `c.Value` into a float and split its bytes into two words, high half first. They store these at `i*2` and `i*2+1` and then advance the running counter `m` by 2. Non-AO channels store one word at `write[m]` and advance `m` by 1. So the two branches use different indexing schemes, and they only agree while every earlier channel was AO. The existing comment admits this. Once a single-word channel appears, `i*2` runs ahead of `m`. Later AO words then skip slots, and the following non-AO writes can land on positions that earlier AO words already filled.

The fix is to index the AO words by `m` as well, because `m` already counts the true packed length. The other option would be to place everything by `i*2`, but that would reserve two words for single-word channels and change the register layout. That is not what `m`'s increments describe. I also update the comment to match. Tests should cover an all-AO list, which must be unchanged, and a mixed order such as a non-AO channel followed by an AO channel and another non-AO channel, checking each word position. It is probably also worth checking that the array is sized from the same count.